In the image property sheet, replacing the picture while several image objects are selected makes them all hold one shared bitmap. Editing or disposing one image can then break the others. The sheet should also stop touching the name field when no image is selected, and a dialog opened by one handler is never released. Each image should own its own picture, with no leaked or shared resources.

The replace-image handler takes an undo snapshot first. It then loops over m_list_selected_itiImage, disposes each old Image, and assigns the same decoded bitmap to every entry. Once two objects share one Bitmap, any later Dispose on one of them (for example, the next replace, which disposes each image's old picture) leaves the others pointing at a dead GDI object. I give the first selected image the decoded bitmap itself and give every other image a Clone of it. That avoids decoding the file again and leaves no bitmap unowned. The comment above the loop has to change to match, since it currently describes the shared instance. A test should replace the image on two selected objects, dispose one image, and check that the other can still be drawn.

In the property refresh, the name block runs before the guard that returns when Count < 1. With an empty selection, the else branch reads m_list_selected_itiImage[0] and throws. I move that guard above the name logic. Separately, the handler near the top of the region never disposes dlg, so I call Dispose after the result is handled. A using block would be tidier, but a trailing Dispose keeps the change minimal.